In the BACEN screens, the period-of-apuração descriptions (Ano, Semestre, Trimestre, Intermediária) end up formatting the wrong column: the account-nature column instead of the period column. The period column therefore shows raw codes, and the nature column may show period labels. Each column should display its own descriptions.

ObterFormatacaoPeriodoApuracao in ConstantesBacen builds a dictionary that maps each TIPO_PERIODO_APURACAO_* code to its DESCRICAO_PERIODO_APURACAO_* text. It returns that dictionary paired with the column name BalancoPatrimonial.FieldsName.NaturezaConta. The key is the column the formatter gets applied to, so the period labels land on the nature column. That is probably a copy from a neighbouring natureza formatter. The fix is to key the pair on BacenApuracao.FieldsName.PeriodoApuracao and leave the dictionary untouched. Other methods in the class, such as ObterFormatacaoStatusArquivoBacen, take a nomeColuna parameter. I keep this one parameterless, because the period column has a fixed name and callers already use it without arguments.

Callers that register this formatting alongside a natureza formatter might have been overlapping on the same key. That still needs a look, but none should depend on the wrong key. The test calls the method and asserts that the returned Key equals "PeriodoApuracao". This pins the column name against regressing back to NaturezaConta.